When a level is failed, the lose sound follows the music setting instead of the sound setting. A player who turns sound off but leaves music on still hears it, and one who mutes music loses it. The lose sound should obey the sound toggle, like other effects.

In LevelFail's OnEnable, the lose sound is gated on SoundController.IsMusicActive, and a comment even describes this as intended. That pairing is wrong: PlayGameLoseSound is a sound effect. The existing comment is misleading, so I'm dropping it rather than rewording it. The fix is to check IsSoundActive instead. Checking both settings would still let the music toggle silence an effect, so a single check is right. In the same file, the restart/menu comment claims LevelComplete differs by using the last unlocked level. Alongside this, LevelComplete's main-menu and restart paths are moving to CurrentLevel, so the comment needs to say they now match. Only LevelComplete's Next still uses the last unlocked level.

A test should turn Sound off, fail a level, and assert that no GameLose audio is played. The panel should still appear. The companion changes bring their own tests: toggles syncing on every visit, restart after a win, and the tutorial hint now hooked through BallsMovement.OnBallPressed.